The generated API models build their array validators inconsistently. The batch-by-nest-id response passes an `itemsValidator` argument to one `ValidatorArray` and nothing to the other. Elsewhere, callers use different argument names for what look like the same slots. These calls should agree with the real constructor so the models build and validate the same way everywhere.

In this response class, `Items_Validator` is built with a named argument, `itemsValidator: true`. `Errors_Validator` relies on a parameterless constructor. Other generated models name the arguments in conflicting ways: `minItems`/`maxItems`/`nullItems`/`isRequired` in one place, `isRequired`/`uniqueItems` in another, and `unique`/`nullable` in the Drafts resources. Those names can't all match one constructor. So `ValidatorArray` probably takes four positional parameters, and some of these named calls don't line up with it. I'll check the signature to confirm. Renaming each call site to whatever names it happens to use would keep the drift, so I'll switch all of them to plain positional calls.

Here both validators become `(null, null, false, false)`: no item bounds, and both flags false. `Items_Validator` loses the `itemsValidator: true` it had, whose meaning is unclear, so I should check that `Validate()` still treats `Items` as intended. The sibling Batch response, the request models, Accounts, the error model and the Drafts validators get the same positional treatment. In Drafts, the flag values differ after conversion, so those need their own review. A test should confirm the project compiles, and that `Validate()` on this response accepts a normal payload with `Errors` absent.